GetAttributesValues2 is not supported on the main system and throws a "method not supported" error. Clients need it to read attribute values for a set of version ids, optionally limited to some attribute ids. It should return those values on both MSSQL and PostgreSQL, just as the other version queries do.

Right now the main system's GetAttributesValues2 just calls Error.ThrowMethodNotSupported. The data already comes from the stored procedure prGetAttributesValues: dbo on MSSQL and dt_objects on PostgreSQL. So what's missing is the wrapper in the DbLoodsmanSession extensions, next to PROC_CheckUniqueName and the rest. I'll follow the same pattern: one generic method taking an executor, with an MSSQL and a PGSQL text, and QueryParameters built through CreateQuery. The PostgreSQL call also passes a cursor parameter, :pCr:, as the output. Both id strings are lists separated by commas or chr(1), and a null becomes "". Per the caller's doc, no attribute ids means all attributes. I'll pass the strings through unchanged and not parse them into int[] with ConvertEx.ToBigEndian the way GetRightsToDeleteVersions does, because the procedure itself takes delimited text.

Next, the main system should get a GetAttributesValues2 that forwards to this wrapper with MethodResult, and the not-supported stub should go. A fixture test should check that ids "10,14" with attribute "2" give a single row whose Value is "ivanov". That pins down both the filtering by version and the filtering by attribute.